When no data password has been set yet, the "edit password" entry in the safety data manager still asks for an old password, which the user cannot know, so the first password cannot be set sensibly. The first time, it should only ask for the new password and a confirmation. Once a password exists, changing it should first ask for the current one, then the new one twice. This matters because a fresh installation has no data password, and without this flow the data security cannot be set up at all.

The test helper AnswerPasswordBox takes a single password. On each 200 ms timer tick it looks for an open NumericBox, stops the timer at the first one it finds, and types the password plus "K" on the keypad. That works when one box opens, but the password flow opens several boxes one after another: new and confirm the first time; old, new and confirm afterwards. With one answer the second box would sit unanswered and the tap on liEditPassword would never return. The handler behind liEditPassword probably needs a branch on whether AuthorityManager.DataPassword is empty, so that the old-password box is skipped then. That part still needs a look.

I will make the helper take params string[] and answer each box in turn, stopping the timer after the last one. The catch is that a box can still be in Application.OpenForms on the next tick after it has been answered. Without a guard, the helper would type the second password into the first box again. So I remember the last form answered and skip it until a different NumericBox appears. Because the argument is params, the existing one-password callers keep compiling and behave as before: the timer stops after the first box.

The new test sets the data password to empty, opens SafetyDataMgrForm and answers two boxes with "1234". It then asserts that DataPassword equals GetPasswordMD5("1234"). Next it answers three boxes ("1234", "5678", "5678") and expects the MD5 of "5678". This pins down both paths: no old-password prompt when none exists, and one when a password does exist. A finally block restores the previous password so that other tests are not affected.